When `__build` fails partway, because `__mapFrom` or a deferred link resolution throws, the mapper is left holding the half-finished link list of the failed build. The caller's link list should be restored on failure too, so nested or later builds are not corrupted after an error.

Right now `__build` saves `_links` into `currLinks` and swaps in a fresh empty array. It calls `__mapFrom` through `Runtime.callField`, then walks the collected links calling `__resolveFrom` on each. Only after all of that does it put `currLinks` back. The doc comment admits the weakness: if `__mapFrom` throws, the restore never happens. The same is true if any `__resolveFrom` throws. An outer build that catches the exception then keeps appending links to the inner, abandoned list, and its own deferred links are lost.

I'm wrapping everything from the swap through the resolution loop in try/finally, with the restore in the finally. Catching and rethrowing would do the same job but adds noise and can disturb the stack trace. I'm also updating the doc comment to match.

A test should cover three cases. An outer `__build` whose nested `__mapFrom` throws, with the exception caught, still resolves its own links. A throwing `__resolveFrom` also leaves `_links` as it was before the call. The normal return path is unchanged.